The ScaleX and ScaleY spinners in the group-membership editor panel change scale on the active level instead of on the object the user has selected. Editing scale should apply to the single selected entity. That matches what the other property panels now do, so the editor behaves consistently.

Right now both onSpinChange_ScaleX and onSpinChange_ScaleY get their node from CheatController.instance().getActiveLevel(). They then read its GroupMembership component and apply the value when that component exists. Other panels, such as the layer, name, tags and dots panels and the selector component lookup, are moving to CheatController.GetKeyCheats().GetSingleSelected(). These spinners should follow the same pattern, so the scale targets the entity the user picked and not the level-wide node. The fix is to swap the source of level_node in both handlers and leave the GroupMembership lookup and null check alone.

One edge case matters. GetSingleSelected() probably returns null when nothing is selected or when several entities are selected, judging by the inspector checking for null and falling back to GetSelectedCount() > 1. In that case level_node.GetComponentById would throw, so I should think about guarding it. A test should check that changing ScaleX or ScaleY updates the selected entity's GroupMembership, and that having no single selection does not crash.